In the VeriFone EFT code, the filter that selects which transaction properties keep their values uses a local flag misspelled as "perseveValue". The name should be spelled correctly so the code reads clearly and searches for "preserve" find it. Behaviour must stay exactly the same.

The lambda inside the Where over stdTran.GetType().GetProperties() declares a bool named perseveValue and starts it at false. It looks up a PropDetailsAttribute on each property, and when one is found it reads PreserveValue from it through InvokeMember with BindingFlags.GetProperty, then returns the flag. The logic is correct; only the local's name is misspelled. That makes it look unrelated to the attribute's PreserveValue property, and a search for "preserve" skips it.

I am renaming it to preserveValue in all three places it appears: the declaration, the assignment and the return. The variable is local to the lambda, so nothing else in the project refers to it. The lookup could also be made strongly typed, for example by reading attrib.PreserveValue directly instead of going through InvokeMember. I am leaving that as it is so this stays a pure rename with no change in behaviour. No new test is needed; existing tests that check which properties keep their values should still pass unchanged.